The WebRTC model file still declares the signaling-message and connection-route enums, `WebRTCSignalType` and `WebRTCRoute`. They appear to be leftovers that nothing should depend on any more. They clutter the public surface and mislead readers about what the connection layer supports, so they should go away cleanly.

The file holds several enums for the WebRTC layer: `TurnProvider`, `WebRTCSignalType` (Offer, Answer, IceCandidate, IceGatheringComplete, ConnectionStateChange, DataChannelOpen, DataChannelClose), `IceTransportMode` with its relay-only `TurnOnly` mode, and `WebRTCRoute` (Unknown, Direct, TurnRelay). My understanding is that signaling and route reporting are being reworked or dropped elsewhere. That would leave `WebRTCSignalType` and `WebRTCRoute` as dead public types, and keeping them suggests a contract that no longer holds.

I delete both enums, doc comments included, and leave `TurnProvider`, `IceTransportMode` and the rest of the file alone. I considered marking them obsolete instead, but I'd rather not keep types around if nothing should use them. The real risk is lingering references: switch statements, serializers, or event payloads that name these types or their members, possibly persisted as strings or ints. I still need to search the whole solution and any consumers for both names and fix or remove those uses in the same change. A clean build, with the existing tests passing, is the main check that nothing still depends on them.